In the employee dialog's save path, the code that catches a stale auto-increased employee number stores the freshly computed number in a local variable named as if it were a builder object. It actually holds the new employee number, which is shown in both warning dialogs and then assigned to the employee. The misleading name makes this already dense block harder to read and review. Please give the value a name that says what it is. Behaviour, dialog texts and the conditions for showing them must stay exactly as they are.

When the number details data has moved on since the dialog opened, the code clones `EmployeeNumberDetailsData` into `originalEmployeeNumberDetailsData`. It then calls `controller.Employee.GetMyNumber` with the details data and the internal settings data, and keeps the result in `employeeNumberBuilder`. That value is concatenated into the Yes/No question shown when `AutoIncreasedEmployeeNumberIsEditable` is true. It also goes into the warning shown when that setting is false, and it is assigned to `controller.Employee.Number`. Because it is assigned directly to `Number`, it is the finished number, not a builder. The name suggests a StringBuilder-like object that still needs to be turned into a string, and that misleads anyone reading the message construction or the assignment.

I'm renaming the local to `newEmployeeNumber`. It describes the value's role: the number the employee gets in place of `controller.Employee.Number`. The variable is local to this block, so a plain rename of all its uses is enough. Those are the declaration, the two message-string concatenations and the assignment. Nothing outside the method refers to it. I'm not touching `GetMyNumber`'s name or signature. Its callers elsewhere probably don't need churn for a readability fix, and that would turn a local cleanup into an API change.

The main thing to get right is covering every use. If one concatenation is missed, the build fails, so the compiler enforces the rename. The message texts, the `MessageBox` arguments, the evaluation order of the condition and the later `CurrentIndex++` stay as they are. No new test is needed beyond the existing behaviour. If there is coverage for this path, it should still show the same prompt and end with the same number assigned.